The deactivated customers panel (wcr02eg3, as it is opened from the wcm02g1 menu) has an F12 action that reactivates the selected customer once the user confirms. Nothing checks today that this path really works: that a confirmed reactivation makes the customer active again and records the person working at the panel as the one who changed it, in CRCliCUsu. Audit of customer status depends on that user being right. I want an automated test that covers this end to end against the database, so the behaviour cannot break without anyone noticing.

The panel lists deactivated customers for one company and customer type. Its F12 event, E17V1DP2, asks for confirmation through the wcm08h2 message panel. When the answer is yes it goes through pcr14b to clear CRCliAti and to store the user's name in CRCliCUsu. The existing tests in this class already replace GXutil.MessageSink so that messages do not block, and they use Db helpers to open panels and read private fields. I build on that pattern and write no new harness.

The hard part is getting the panel into the state the event expects without a real UI. I call screen and initialize by reflection. Then I set the context variables AV5Ec, AV42CRTipCod and AV10UsuNom. I also set the value of the edtavUsunom control to "MARIA", because the Start event normally shows the user there, and the procedure call probably reads the name from the screen control and not from the variable. Setting only one of the two could let the test pass or fail for the wrong reason, so I set both. I then run runLoad_load25 to fill the subfile. E17V1DP2 probably works on the current grid row, so I take the DataGridView behind subGridcontrol1 and set CurrentCell to the first visible cell of row zero. Setting an invisible cell would throw. I also set the A-fields for company, customer code and description directly, because the load may not copy them from the row.

The confirmation is answered through GXutil.PanelSink. When the opened panel is wcm08h2, I write "S" into position 19 of its AV23Mensagens array. That stands for the user's yes. Any other panel passes through untouched.

For data, I use company 657 so the rows cannot collide with other tests. I insert one CRTip row and one CRCli row with CRCliAti set to 'D'. A clean action deletes both tables' rows for that company, and it runs before the test and in the finally block. The finally block also resets PanelSink and MessageSink, so a failure cannot leak sinks or rows into other tests.

The test should pin two outcomes. First, the trimmed CRCliAti must be empty, which means the customer is active. Second, the trimmed CRCliCUsu must be "MARIA", the user at the panel and not some default or earlier value. Reading straight from the database checks what was actually saved, not the panel's copy in memory.